Azure credentials that carry a tenant ID have no way to record which users and user groups a credential is associated with. The other credential message types are gaining this security association, so an Azure tenant-ID credential silently loses it: it cannot be set, read back, looked up by name or ID, or listed among the message's fields. Please give this message the same security association, under the same field name and protobuf field number as the other credential types, so all credential messages handle it the same way.

Today AzureCredentialInfoWithTenantId holds the vendor type, environment, endpoints, tenant ID and application credentials. Nothing in it refers to users or groups. Every generic accessor is hand-written: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. A field that is missing from any of them is invisible to the reflective message layer, even if a property exists. So adding the property is only the start. Each of those six paths has to know the new ID as well.

I am mirroring what CredentialInfo, CommonCredentialInfo and CloudCredentialInfo are getting. The property is named security, has type DraveMex.CredentialSecurity and uses ProtoMember 9598784. It gets the Text description "Security association of a list of users and user groups" and an unqualified XmlElement. The ID has to match across the credential classes, so that a lookup by name, a lookup by ID and the proto number all agree. The comment above getNameToFieldId warns about that kind of disagreement. As with the other optional fields, I pair the backing field with a specified flag that the setter turns on, plus a read-only issecuritySet accessor whose setter does nothing.

The accessors here bucket IDs by their last decimal digit, and the file's own comment says a new field must sit under its digit's case. 9598784 ends in 4. I could thread it into that bucket, but I am putting a single ID check ahead of each switch instead, returning early. Doing that puts the comparison before the bucketing, so the rule cannot be broken by mistake. It is also the same one-line guard I use in the sibling classes, whose switches are laid out differently (some use the c/f locals). One uniform form is easier to check across all of them than a per-file placement. getNameToFieldId gets the same kind of early string test before its switch.

The first edge case is an unset value. getFieldValue hands back a freshly constructed CredentialSecurity and returns false, so callers never receive null for a class-typed field. A second case: if someone assigns null through the setter, the specified flag becomes true, but getFieldValue still reports false because it checks for null first. I am keeping that ordering consistent with the other classes. setFieldValue casts directly, so a wrong type passed under this ID throws an invalid cast. getFieldAttribute returns the Text, XmlElement and ProtoMember attributes for this ID and null for any other attribute kind. Unlike CommonCredentialInfo, this class gets no LocaleMsg.

getAllFields has to append the security Fdef, typed as class_ and not a list, so enumeration-based serialization picks it up. The remaining credential message types presumably need the same treatment to stay aligned. CredentialSecurity itself has to exist in DraveMex with a parameterless constructor, and that still needs a look.

A test should check that getNameToFieldId("security") returns 9598784 and that getFieldDef of that ID reports the name security and type class_. getAllFields should contain exactly one such entry. Before anything is set, getFieldValue should return false with a non-null placeholder. After setFieldValue, it should return true with the same instance. issecuritySet should follow the setter. The attribute lookups should return the expected text and proto number. Existing IDs such as tenantId's 1929061 should still resolve as before, and an XML round trip should keep the security element.